The game lists print titles and publishers exactly as stored, so a title containing an ampersand or angle bracket is read by the browser as markup rather than shown as plain text. Every list, public and signed-in, should display stored text literally, Polish letters included.

Right now each list row is built by concatenating the tytuł, wydawca and rok_premiery values straight from the row into the echoed HTML, with nothing in between. A title like "Wiedźmin & Syn" therefore reaches the page with a bare ampersand. I want to escape at the point of output by wrapping each field in htmlspecialchars. Storing escaped text in the database instead would double-escape on any other display path and make queries awkward. I prefer htmlspecialchars over htmlentities because the accented Polish characters must pass through untouched; only the markup-significant characters should change. I escape the year too, for consistency.

The ps4 list is the clear case. The ps5 list, the signed-in variants and the "Witaj" greeting probably echo raw values the same way and need a look. The public list test should insert a unique title containing "&" into both ps4 and ps5 and expect the "&amp;" form inside the exact "Tytuł gry: … || Wydawca: … || Rok premiery: …<br>" line.